When I select a range on the spectrum display and choose "Find this signal", nothing happens if the selection starts at the very first reading. That range is a valid selection, so it should zoom the device finder like any other selection does.

In FindThisSignalToolStripMenuItem_Click, startFreq and stopFreq start at 0. When ConfigIsDisplayed is true, they are filled from ConvertMouseXToFreqPoint on the config points. Then the selection is cleared with UpdateConfigPoints, and InvokeDevFinderZoomEvent fires only when both values are non-zero. The value 0 is doing two jobs: it means "nothing selected" and it is also the first valid reading index. A selection anchored at the left edge is therefore silently dropped.

I'll use -1 as the "no selection" value, both in the initial values and in the guard, and I'll update the comment to match. That assumes ConvertMouseXToFreqPoint never returns -1 for a real point. I still need to check how it clamps or handles x positions outside the plot. Other callers of that conversion probably make the same 0-means-empty assumption and also need a look. A test should confirm that a selection starting at index 0 raises the zoom event with 0 as its start, and that no event fires when no config is displayed.